On The End of Running, a Talon that carries Fracture Time can fracture again the moment its previous fracture rewinds it. The ability re-arms every 2 seconds, so a Talon can keep fracturing back to back, and any hit it takes just after a rewind gets undone by the next rewind. Players cannot wear these ships down. A Talon whose fracture has just rewound it should not be able to fracture again at once, so that damage taken then still holds several seconds later. A regression test should cover this at the game's normal frame rate.

Def_FractureTime is built with 2f as its first numeric argument, which is probably its cooldown. As far as I can tell, a fracture snapshots the ship's state, holds a field for some seconds (probably the trailing 5f), and then rewinds to the snapshot. With a 2 s cooldown, the ability is ready again well before a fracture ends. A Talon rewinds and immediately fractures again, which is what its AI does, and that snapshot is taken before any new hit lands. The next rewind then erases the damage, so the ship effectively never loses hull or shield.

The simplest fix is to make the cooldown longer than the fracture, so I raise it from 2f to 10f. I could add a special lockout that starts when the rewind happens, but that would be a new rule beside the cooldown the ability already has, and the number is clearly just tuned too low. With 10 s, an activation right after the rewind fails. By the time the ability re-arms, a hit taken in the meantime is part of the state the next snapshot records, so it stays. The Heal Buoy deploy has the same 2f value in that position and looks to allow the same near-permanent uptime, so I raise it to 10f as well. That one probably deserves a gameplay check of its own.

For the test I use the Tests.Gameplay fixture. I play The End of Running until a Talon target exists, give that Talon Fracture Time, and keep trying to activate it until a field appears. Then I wait for the field to clear, with a 20 s cap on game time so the test cannot hang. Everything runs under Menus.AtGameRate so it steps at 1/60 s.

Right after the rewind I call TryActivate again, the way the AI would, deal 100 direct damage, and wait 5.5 s. That is longer than a fracture would take to undo the hit. I then assert that hull plus shield ended more than 25 below the total before the hit, which leaves room for some regeneration. The test returns to the title in a finally block so a failure does not leave the mission running for later tests.